Saving a rule with no name makes the controller crash. When the name is missing, the duplicate-name check calls GetHashCode on a null name. A missing name should not throw. The rule should go on through the rest of the save handling without an unhandled exception.

The controller runs a duplicate check in two cases: when model.Id is 0, meaning a new rule, and when an existing oldRule is being renamed. Both checks compare e.Name.GetHashCode() against model.Name.GetHashCode() across rule.RuleSet.Rules. If model.Name is null, the lambda throws a NullReferenceException. In the rename case, oldRule.Name != model.Name is also true when the new name is null, so a rename to nothing gets into the check too. I add a model.Name != null condition to both guards, so the duplicate lookup only runs when there is a name to compare. The other choice would be a null-safe comparison inside the lambda. That gives no useful answer, because a missing name cannot collide with anything.

Rules that already have a null Name would still throw inside the lambda through e.Name.GetHashCode(). I need to check whether stored names can ever be null. Tests should save a new rule and rename an existing rule, each with a null name, and assert that neither throws. They should also confirm that a duplicate non-null name is still rejected.